On the profile details page, text a user enters in fields such as company, department, phone, fax, employee number, title or address is written into the page as markup. A value like "<b>Acme</b> & Co" renders bold or garbled instead of appearing exactly as typed. These fields should always display literally.

Right now the page copies each profile string (Company, Department, Phone, Mobile, Fax, EmployeeNr, Title, Address) directly into a Label's Text. A Label emits its Text without encoding, so characters like <, > and & are treated as markup by the browser. I will wrap each of these assignments in Server.HtmlEncode so the visible text matches what was stored. I prefer this to swapping the controls for Literals in Encode mode, because that would mean editing the markup file too, and the encoding belongs where the values are assigned. Birthdate stays as it is, since ToShortDateString produces plain date text. The password label is a fixed "********" string and needs nothing.

For empty fields, Server.HtmlEncode probably returns null or an empty string for a null input, so the labels should still render blank. I should check whether other pages show the same profile fields in Labels and need the same treatment. A test should save a profile whose company and address contain tags and ampersands and confirm they appear literally on the page.